The school-code module does three jobs on background threads: exporting school data, exporting it to DBF files, and loading the school list. If anything inside one of those threads throws (a database error, a file write failure, bad data), nothing catches it. The loading indicator can stay on, the user gets no message, nothing is logged, and the app may even crash. Each of these jobs should fail cleanly instead: hide the loading indicator, tell the user the export failed where that applies, and log the exception for diagnosis.

Each of the three operations starts a new background thread with a lambda and does all its work there. In the first export, `IsLoadingVisible` is set to true, a DAL is resolved through `DALResolver.Instance.Resolve<IDALSchool>()`, and the work runs; the indicator is cleared only on normal paths such as the final else branch. The DBF export keeps `failed` and `success` counters and reports them through `ShowMsgDlg`. The load sets `IsLoadingVisible` to true, does its work, and clears the flag at the end. None of them handles exceptions. An exception thrown inside a raw `Thread` ends the thread, probably takes down the process, and skips every line that would clear the indicator or tell the user anything.

The fix is to wrap the whole body of each lambda in a try/catch. I want this inside the thread because an exception thrown there never reaches a try block around `Start()`. I'll catch `Exception` broadly, since DAL, file and formatting failures can all come out of these bodies. In the catch, the two methods that use the indicator set `IsLoadingVisible = false`. Each catch writes to `log.Error`. For user feedback, each export uses the channel it already has: the first export calls `MessageBox.Show` with "导出失败！", and the DBF export calls `ShowMsgDlg("导出失败！")`. The load only logs and hides the indicator, with no dialog. It probably runs on a schedule or at startup, and a popup there would be noisy.

The catch only restores `IsLoadingVisible`. `FirstLoad` and the DBF counters keep whatever values they had when the exception hit. A test should make the DAL throw in each path and check three things: the indicator ends false, the error is logged, and the export paths show the failure message.